The setup check reads the result of the .NET release lookup through positional fields (Item1, Item2), so a reader has to open the lookup to learn what each value means. It also forces a non-null assumption on account titles. The code should say what it passes, with no visible change in the setup report.

Today SetupCheck builds the "Signed in" item by joining every account's Title with ", " and applies the null-forgiving operator to each title. For the runtime check it calls DotNetReleases.Best() and hands Item1 and Item2 to DotNetReleases.Check, along with the running version, today's date and the Windows Update hint. The positional names hide which value is which, and a swapped pair would be easy to miss in review. I want to pass dotnet.Channels and dotnet.Source, in the same positions as Item1 and Item2, so Check gets exactly the same arguments. For that, Best's result has to name its elements Channels and Source in that order, so its signature needs a look. The "!" on Title is probably just noise. I still need to check whether Title is declared non-nullable, so that dropping it raises no warning.

No behaviour should change. A test should confirm that the account detail is still the titles joined by ", ". It should also confirm that Check still gets the channels and the source in the same order, and so reports the same status as before.